At the beach camp, the furnace and campfire destroy input when their three slots are full. If every slot holds ore, or holds food that cannot be stacked with the product, a batch is still taken and nothing is produced. This happens during live play and during the catch-up for time spent away. Input should stay where it is until the product has a place to go. The one exception is a batch that empties its own slot: the product should then take that slot.

Today RefineControl takes a batch (2 ore, or 1 fish, or 2 mushrooms, and so on) as soon as a slot has enough of the right input. Only afterwards does it look for an output slot, which must be empty or already hold the same product. If all three slots are occupied by other things, the loop finds no match and the input is simply lost. The comment on the furnace branch even admits this: the ore is spent with nothing produced.

I can't just refuse the batch whenever no output slot exists. A full row of ore would then never smelt anything. So the rule I want is this: take input only if a product slot exists, or if the batch uses up the whole input slot. In the second case, the product goes into the slot that was just emptied. I plan a small helper, HasOutPutSlot(base, product), to check for an empty or matching slot among the three. I'll use it in the guard before taking input and in the placement loop, where the emptied slot becomes a valid target. Each refine branch (ore, fish, mushroom, and probably berries and the others) needs the same guard. The catch-up path probably runs through the same code, but that needs a look.

The tests should pin down the ordering effect. Once the slot holding exactly one batch turns into the product, the other slots gain a valid target and go on refining, as with ore 4, 4, 2 ending as ore 2, 2 and iron 3. A leftover below batch size must stay put (ore 1, mushroom 1). Food whose product has no slot must stay untouched (fish, mushroom). I'll check both a few live frames and a 190-second catch-up.